When a gamepad is attached to the robot, holding the gamepad's right button in single-player does nothing to the first-person camera view. Mouse users can zoom the FPV, but gamepad users have no way to do it. Holding the right button on the gamepad should digitally zoom the camera, with the robot's zoom level reaching 400 while the button is held. Gamepad players need this to aim and read distant targets as mouse players can. The test harness should also reset the gamepad setting and the camera zoom state between tests, so one test cannot leak that state into another.

The test fixture resets a fixed set of robot keys before each test. It clears the robot model and WiFi SSID native variables, seeds HP values, sets a few boolean keys to false, and sets the vision running statuses and camera mode to an empty object. Nothing in that reset covers a gamepad setting or the camera's digital zoom level. If the application starts writing the zoom level, one test could leave a value behind and another test would see it. So I reset BRIRERELCameraDigitalZoomLevel to "{}" alongside the other status keys, and I clear a BRIREREL_ROBOT_GAMEPAD native variable along with the model and SSID.

The missing behaviour lives in the application's input handling. That code is in other files and I still need to look at it. My guess is that the right-button zoom is wired only to the mouse path, or that it is only active when the app knows a gamepad is present. The test therefore has to tell the app that a gamepad is attached. Setting BRIREREL_ROBOT_GAMEPAD to "1" before EnterSinglePlayer follows the same pattern the fixture already uses for the model and SSID variables. The gamepad input itself comes in as a robot key, GAMEPAD_MOUSERIGHTBUTTON, so the test writes {"value":true} through StandInRobotSet. That mirrors how the real robot reports the button, which is better than calling some internal hook.

The assertion polls the robot side. Host.RunUntil waits until BRIRERELCameraDigitalZoomLevel reads exactly {"value":400}, with a limit of 2, so the test pins both that a zoom command is sent and what its level is. Because the reset sets the key to "{}", a stale 400 cannot make the test pass by accident. After the check, the test releases the button by writing {"value":false}. It does not assert what happens on release, whether the zoom level drops back. That behaviour probably deserves its own check once I confirm what the app does.

Beyond the test, the gamepad flag has to reach the app's input mapping, and the right-button state has to drive the zoom command. That wiring is still to be done in the non-test code.